The filter builder dialog F_FilterBuilderForm exposes its result through a public method misspelled GetFiter. That typo confuses callers and shows up in the usage example in the XML docs. The method should be named GetFilter, and every caller and test should use that name.

F_FilterBuilderForm hands the built filter string back through the public method GetFiter, which returns _filterString. The name is a typo. The remarks example in the class documentation repeats it, so anyone following the docs copies the misspelling. Nearby, the comment on myDataGrid's _replacement4Enter also misnames the property as "RplacementForEnter". I'll rename the method to GetFilter and correct the example in the remarks. I'll also fix that comment to say Replacement4Enter while I'm here.

I could add GetFilter and keep GetFiter as an obsolete alias. I don't think it's worth it, because every caller I know of is in the same solution. Those are the three VeltaZo forms that assign bs.Filter after a DialogResult.OK, plus the test helpers and assertions in VeltaZo.Tests. All of them get updated together. The existing tests already pin down the behavior, including the empty-string results after cancel and validation paths. They only need the new name to keep compiling and passing. A project-wide search for any remaining GetFiter is still needed.